The fingerprint module's "ID number unknown" response code has the same value as the "fingerprint recognized" response. Because of this, an unknown-ID reply can't be told apart from a successful match, and the app may report false recognitions. The status codes need to be distinct so each reply is read correctly.

The status byte table in BioIntercom.Models assigns IDS_UNKNOWN the value 0x88, which is the same value as RECOGNIZED. The neighbouring codes run DB_FULL 0x84, DB_EMPTY 0x85, IDS_USED 0x86, then RECOGNIZED 0x88 and NOT_RECOGNIZED 0x89. That leaves 0x87 as the obvious gap, so the 0x88 looks like a typo. With the collision, any comparison against the incoming response byte can't separate the two. A switch over these constants probably wouldn't even compile with duplicate case labels, so the callers likely use if-chains, and whichever check comes first wins.

The fix is to set IDS_UNKNOWN to 0x87. That restores the contiguous sequence, and I'd confirm it against the module's protocol documentation if it's available. I still need to check the call sites. Any code that relied on 0x88 meaning "unknown" in a branch, or that worked around the clash, has to be reviewed. A test should assert that every status constant is unique and that a 0x87 reply maps to the unknown-ID handling, not to recognition.